When an invoice row that has child rows is deleted, the radif (row numbers) of the remaining rows come out wrong. After each child row is removed, the renumbering shifts rows from the wrong place. Remaining rows should be renumbered correctly so row numbers stay consistent.

The loop goes over the child BFactor rows of the deleted row, `RowsChileBFactor`. For each one it calls `DeleteRadifInDataSet` with the child's `radif`. When `deleteBfactor` is set, it then calls `SortRadif`, but it passes `radif`, which is the parent's number captured earlier in the method, not the child's. Every pass shifts numbering relative to the parent's position and not to the row actually removed. So rows between the parent and each child are probably renumbered wrongly, or renumbered more than once.

My fix is to read the child's `radif` into a local before the delete and use that same value for both `DeleteRadifInDataSet` and `SortRadif`. Reading the value first also avoids touching the typed row after deletion, which could throw a deleted-row error. One edge case still needs a look: once an earlier `SortRadif` runs, later children's stored numbers may have shifted. A test should delete a parent with several children and check that the remaining radifs are contiguous and in the same order as before.